The Windows Phone client's service proxy names the parameter of getPressupostosByEstat `facturat`. The service actually filters quotes by whether they are accepted. Callers are misled into thinking they are filtering on invoiced status. The proxy should describe the filter as acceptance, so code that lists accepted quotes reads correctly.

Right now the service contract declares BegingetPressupostosByEstat(bool facturat, ...). The generated client passes that same `facturat` name through every layer: the explicit interface implementation, OnBegingetPressupostosByEstat, both getPressupostosByEstatAsync overloads, and the inner channel that packs it into the argument array for "getPressupostosByEstat". The Pressupost entity exposes an `acceptat` flag, and the intent is to list quotes by acceptance, so the name is wrong rather than the behaviour. I rename the parameter to `acceptat` in the contract and carry the same rename through the client file so every layer agrees. The type stays bool and the position stays index 0. The Action and ReplyAction strings are left alone, so call sites that pass the value by position are unaffected.

One thing still needs a look. The service's own contract probably names this parameter too, and it should match there. A test should call getPressupostosByEstatAsync(true) and wait for getPressupostosByEstatCompleted with a timeout. It should then assert that the quote with the known origin address comes back with acceptat set.